In the risk action reopen path, the local variables used for audit logging and for preparing the background mail carry throwaway names like obj, obj1 and obj2. They say nothing about what each object is for. This matters because the CMail framer, the logging CUtility and the CUtility that copies the baton for the mail thread all sit close together. A reader can easily mix them up when working out which baton the unawaited mail task uses. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In this method the audit block creates a CUtility called obj and calls LogOperation on it with oLogDetails. The mail section then creates a CMail called obj1 to run FrameMailStructure into oDsMailDetails. When that returns SuccessWithData and the first table has rows, it creates a second CUtility called obj2, whose only job is CopyBaton(moBaton). That copy becomes oThreadingBaton for the CMail that runs on the background task. The comments already explain why the copy exists. The names hide which object does what, though, and obj2 is easy to confuse with obj or with the baton itself.

I plan to rename them by role. obj becomes oLogUtility, obj1 becomes oMailFramer, and obj2 becomes oCopyUtility. That last name matches the one used for the same CopyBaton step in the republishing code, so the same idiom reads the same in both places. I considered merging the two CUtility instances into one, but they live in separate blocks, possibly in separate try scopes. Merging them would change lifetimes and construction order, and that goes beyond a naming cleanup. The unawaited task and its error handling also stay as they are, since this is only a rename.

Each name is local, so every use sits in this method. I need to update the declaration and each reference, and check that the new names don't clash with other locals here such as oMailThread or oMaillist. No test should change outcome. A build plus the existing reopen and mail tests should show the same return codes, the same audit entry and a mail task that still gets the copied baton.